When the calibration view is refreshed without a simulation run, the summary table is rebuilt from the measured and modeled points left over from an earlier run. It then shows stale statistics. Without a run, the table should show no fitted values.

The refresh method clears the rainfall and flow curve lists. The comment says that without a simulation run nothing is plotted, but the summary table is still rebuilt from the points the fields already hold. `_measuredPoints` and `_modeledPoints` keep whatever the last run left in them. So after the run is removed, or the selection changes to one with no run, the table reports percent difference, R² and NSE for data that no longer applies. I reset both fields to null next to the curve clearing, so each refresh starts empty and only a real run fills them again.

The next problem is that `CalculateStatistics` then gets null lists. It builds a Hashtable keyed by OA date from the measured points, so it probably can't handle null. I make it return early with `perdiff`, `r2` and `nse` set to NaN when either list is null. NaN marks the values as absent rather than zero. That is better than guarding every call site, which would each need the same null check. I still need to check how the summary table formats NaN.

A test should refresh once with a run and once without. On the second refresh, all three statistics should come back as NaN and no curves should be plotted.